In DualBosses.Identify, the local variables `named` and `ns` have names that give no sense of what they hold, and the comment above the method is indented with a tab while the rest of the file uses spaces. The ask is to tidy both, without changing behaviour, so the boss-matching logic is easier to read and maintain.

Identify takes an EnemyIdentifier and tries to match it against the Named table. It upper-cases the bossName from the BossHealthBar into `named`, and falls back to "" when the bar or its bossName is null. It upper-cases the object's own name into `ns`. A boss matches when the bar name contains the key in quotes or the object name ends with a space plus the key. The trouble is only readability: `named` reads like a flag, and `ns` tells the reader nothing. I'll rename them barName and objectName so they match the two sources the comments describe.

The conditions, the null fallback and the loop order over Named all stay exactly as they are, so which boss is returned cannot change. I'll also swap the tab before the leading comment for spaces. The same kind of rename is being done in other files at the same time, for example norestarts becoming noRestarts. Because behaviour does not change, no new test is needed. Any existing test that identifies a boss from its bar name or from the end of its object name should still pass as before.